The test project has two helpers that build a sample array group with a number of section layers. One lives in the tab-and-stitching tests, the other in the workflow tests. The section-tab, section-group, hopper and area-menu tests use the first one, so two copies of the same setup have to stay in step. We want one shared way to create test sections, used by these tests and by the tile-set-array helper. Every test should keep the same section count, order and layout it relies on today, and should still pass.

Today these view-model tests import TabsAndStitchingTests statically and call its NewSections(fixture, count). That helper creates a new sample array group. It then adds count section layers of 400 × 300 µm, centred 1000 µm apart along X from the origin, and returns them as an array. WorkflowTests has its own CreateSections for the same job. I want to drop NewSections and point every caller at WorkflowTests.CreateSections. That includes NewTileSetArray in TabsAndStitchingTests, whose summary comment should then name the new helper.

I considered the other direction: keep NewSections and make WorkflowTests call it. The workflow helper is the more natural home for "make a section group", though, and the tile-set-array helper is only a layer on top of it. So the tab-and-stitching file should depend on the workflow one, not the reverse. In this file that means adding a using static for WorkflowTests next to the existing TabsAndStitchingTests one and renaming the five call sites. I keep the TabsAndStitchingTests import because other helpers from it, such as WaitFor or NewTileSetArray, may still be used here. That needs a quick check rather than an assumption.

The risk is geometry and shape. The tests index the result: sections[1] is selected, and sections[0].DisplayName is compared with the hopper's current name. So CreateSections has to take a PluginFixture and a count and return the layers in creation order. The area-menu tests depend on the layout too. A drag of 100 × 80 µm at 10 µm on X must fall inside a section. One at 500 µm must land in none of the sections when only two are made. That holds only if CreateSections still produces sections of the same size and spacing, so I need to confirm its positions and sizes match the old helper exactly. It must also create the sample array group itself, because SectionGroupTab selects ArrayTomoLayerHelper.CurrentSectionGroup right afterwards.

No new test is needed. The existing ones already pin this down: three available sections on the group tab, the hopper's first and last bounds, and the inside/outside area checks. If any of them fail after the switch, the two helpers were not really equivalent, and CreateSections needs fixing rather than the tests.